Several explanatory comments in the HDevelopExport inspection code point readers to specific source line numbers, such as "line 556", "line 1758" and "line 1226". Those numbers no longer match where the referenced code actually is, so they send maintainers to the wrong place. The comments should instead describe the referenced step in a way that stays correct as the file is edited.

Three comments in this class explain where a value comes from by citing a line number. One says hv_Intensity is the central mean "from line 556". Another says RegionZoom is the quarter-scale RegionV "from line 1758". A third says ImageZoom1 was reduced to 1/16 of ImageGray4 "at line 1226". These files are large, and the comments themselves sit around lines 1500, 2380 and 2770. Absolute line references go stale the moment anything above them moves, and they probably already point at unrelated code. The comment text is otherwise useful, explaining the threshold formula, the 31x31 erosion grid and the smaller zoom factor, so I want to keep it and only change the pointer.

I could update the numbers to the current lines, but that just recreates the same drift. So I'm anchoring each reference to something stable in the code itself. The intensity is "measured on RegionMeasure". RegionV is "zoomed above". The reduction happens "before CuShan[10]". I still need to confirm that those anchors really do name where each value is produced. No code behaviour changes, so there is nothing for a test to pin down.